The session manager's reconnect-timer field is named `m_uiStartTime`, but it holds a signed `long` tick value. The `ui` prefix wrongly suggests an unsigned int. Rename it so the prefix matches its signed integer type and follows the project's Hungarian convention. Behaviour must stay exactly the same.

`checkConnectedSession` reads `TimerManager.Instance.Tick` into an `Int64` and returns early if the current time is below the stored start time. It then computes the elapsed milliseconds and returns if `m_iReconnectTime` is still larger than that. Otherwise it stores the current tick and runs the session-state checks. The stored field is declared `long` yet carries a `ui` prefix. That misleads readers into thinking negatives or wraparound behave like unsigned arithmetic. Changing the type to match the name would be wrong, because `Tick` is signed and the subtraction is done in `Int64`. So I rename the field to `m_iStartTime`, in line with `m_iReconnectTime` beside it.

The field is private, so the only references to update are the declaration and the uses in `checkConnectedSession`. The same cleanup is happening elsewhere: float fields prefixed `m_i` or `m_k` become `m_f`. No test is needed beyond confirming it compiles and reconnect timing is unchanged.